The hub test only exercises a small slice of what the hub does. It starts Sternberg, answers two probes, then lets a second Start time out. It never checks that the hub steps through its full list of parts in order, or that each part it launches runs to its end and writes its own trial log. A part that breaks when launched from the hub could go unnoticed. The test should cover every part the hub offers, and confirm each started part completes and logs its trials. The last part should still be left unstarted to cover the timeout path.

Right now the test starts the "NewMuriHub" battery and counts how many times it sees an interactable StartPart button. It clicks the first one and, on the second, runs the engine 11 seconds to pass the hub's 10 s timeout. It answers the first two YesButton probes and otherwise calls ShippedBattery.Continue. Its assertions assume the hub records two Sternberg entries, the first completed and the second timed out, and a summary of 2 parts, 1 completed, 0 quit and 1 no response. That fits a hub that offers Sternberg twice. It says nothing about the other tasks the hub is meant to run.

I want the test to walk through eight parts in order: Sternberg, StroopSquared, SimonSquared, Flanker, Back2, Stroop, AxCpt, CuedTaskSwitching. Every part except the last is started. The last is left past the timeout, so the no-response path is still covered. The hub log's Part column should match that list exactly. Completed should be true for all but the last entry, and the last entry's TimedOut should be true. The summary then becomes 8 total, 7 completed, 0 quit, 1 no response.

Counting Start presses to find the part to skip is fragile once there are eight parts. It ties the test to an index that silently shifts if the order changes. Instead, when a Start button is interactable, I'll read the text of the active "partLabel" and let the timeout run only when it reads "Switching Rules". That is the label I expect on the last part. The Sternberg probes stay as before: the first two Yes buttons get clicked, which gives one right and one wrong answer. The other parts' trials are deliberately left unanswered so they time out on their own. That keeps the loop simple and still proves each part runs to its end.

Letting trials time out means the loop must advance simulated time when there is nothing to press. So when ShippedBattery.Continue reports that nothing was continued, I'll call Engine.RunFor(0.5). I need to confirm that Continue returns a bool saying whether it acted. The loop also has to allow far more steps, so the cap goes from 200 to 2000, still bounded by BatteryManager.IsRunning. One edge case: I'm assuming partLabel is active whenever StartPart is interactable. If it isn't, the lookup throws, which at least fails loudly rather than hanging.

Beyond the hub log, each started part should leave evidence of its own run. The Sternberg log still holds two responses of 0, marked correct then incorrect. For the parts that log TimedOut, I'll check that every trial is flagged that way, with a fixed count per log. NewVelveTorTrial, NewLanneVo and NewDalbeVia each get 2, and NewDmccStroop gets 3. These counts come from the hub's trial lists, so they pin down that the hub feeds each part its own list and not the default one. Back2 writes entries rather than trials, so I'll check their item_id values are "1" through "4". AxCpt should have exactly 4 trials in NewDmccAxCpt.

The test name also changes, to say the hub runs each started part to its end rather than a single one. The comment at the top of the loop should describe the new plan, so a reader knows why most parts' trials are left to time out.